The `battleType` property in the `tuber.client.match.sequences.unique` wrapper names `BattleTypeManager` under that namespace. The interop types declare it in the global namespace, so the reference resolves to the wrong type or fails to compile. The property should return the global `BattleTypeManager` so the bindings build and the pooled wrapper has the correct type.

Right now the `battleType` property is declared as `global::tuber.client.match.sequences.unique.BattleTypeManager`. Its getter reads the field at `il2cpp_field_get_offset(NativeFieldInfoPtr_battleType)` and returns null for a zero pointer. Otherwise it returns `Il2CppObjectPool.Get<...>` with that same qualified type. The type should be declared at global scope, so the fully qualified name points at nothing. I fix the name in both places: the property's declared type and the generic argument to the pool. The null-for-zero behaviour and the offset read stay the same.

A related fix is going in elsewhere. There, `TuberEntities` is moving the other way, from global to `tuber.client.match`. So qualified names need to be checked against where each wrapper is really declared, not guessed from the file's namespace. The setter, which falls just past the part I'm editing, probably mentions the type as well and still needs a look. I should also search for other references to the old qualified name. A build check that the project compiles, plus a read of `battleType` returning a `global::BattleTypeManager` instance, should pin this down.